The gameplay HUD has two rough edges. The "move on" arrow that tells the player to advance after a wave has nothing visible to draw, so the player gets no cue at that moment. The clear-map mission line also reads awkwardly because it is built as a prefix, then a value, then a suffix. The arrow should show a readable "GO >" prompt, and the clear-map mission should read cleanly with its value. This fits the wider balance pass that makes play easier.

In the scene builder, the arrow that UIGamePlayManager shows and hides is an empty UI object made by Obj("Arrow", u, ui: true). Toggling it does nothing useful because there is nothing to render. The simplest fix within this builder is to create it with the existing Label helper, using "GO >" as the text. Label returns a text component, but the arrow field is probably a GameObject that the manager activates, so I pass the label's gameObject. That keeps the manager's field type and logic unchanged. I could build a sprite arrow instead, but that would need an art asset, and the label helper is already used elsewhere in this UI.

The missionText table pairs a prefix with a suffix, and the mission's value probably goes between them, as in "Keep " … "% health". The clear-map entry is "Clear the map" with an empty suffix, so the value would run straight onto "map". Changing the prefix to "Clear map " with a trailing space makes the value read as a separate word. I still need to check how Mission formats this entry and what value it supplies. If nothing is appended, the line will just end with a trailing space, which is harmless. A test should check that the clear-map text renders with a space before its value, and that the arrow object shows "GO >" and appears and disappears when the manager toggles it.